XML escaping on save is inconsistent between elements. The runtime SQL script and the enum definition each escape text their own way, so the same characters can come out differently. Every element should escape the same way so saved definitions stay consistent and predictable.

Right now the Runtime element writes its SQL script through System.Security.SecurityElement.Escape. The enum definition uses a private EscapeAttr helper, which replaces &, <, > and double quotes and turns null into an empty string. SecurityElement.Escape also escapes apostrophes and returns null for null input, so the two paths already differ on quotes. An enum caption and a SQL script holding the same text can serialize differently. Both sites should call one shared encoder, XmlEncodingUtil.Encode. EscapeAttr then goes away rather than being kept as another copy. The useTempTable and tempTableShared flags still go out through string.Format as True or False.

I still need to check how Encode treats null, since EnumID, Name or SQLScript may be null. It also has to escape both quote kinds for attribute use. Text that already holds entities like &amp; should be encoded again, not left as is. A test should round-trip a SQL script containing <, >, & and both quote kinds, an enum caption and value with quotes and ampersands, the otheritem caption, and a null name. Each should read back unchanged.